Two things go wrong with village state on the server. It stays cached when a world closes, so the next world opened in the same session keeps the previous world's villages and plots instead of reading its own file. And plot-delivery audit entries show an empty village name until the jarl has reported the name.

Today EnsureLoaded reads the village file once and sets _loaded, and nothing clears that flag or the Server and ServerPlots collections when a world shuts down. The shutdown path in the other class already saves its own data, clears _loaded and empties Sagas. It is the natural place to also tell this class to forget its state. So I'm adding an Unload that resets _loaded and clears both server collections, and I'm calling it from there. I'm keeping it separate from ResetClient because that one clears the client-side Known data, which is a different concern.

In the delivery handler, vname comes from Get(p.Village, ""). That name stays empty until the jarl supplies it, so the Audit line ends in "()". When vname is empty I'm falling back to Village.NameAt at the zdo's position. The stone then names the village, as the plot and jarl tests expect for "Northarun". Tests should check that a plot delivery followed by a jarl proclamation shows the right name and level. They should also check that reloading a world does not carry levels over.